When the Tetris easter egg is disposed, its game control goes away, but the host form keeps forwarding every key press to it. Key handling should stop at disposal. Otherwise keys keep reaching a disposed or missing control, and the form holds on to the game.

Right now the setup method turns on KeyPreview on the host form and attaches an anonymous lambda to form.KeyDown. The lambda calls picEasterEgg.KeyDown(e). Dispose only disposes picEasterEgg and sets it to null. The lambda stays subscribed, and since it captures the Tetris instance, the form keeps that instance alive. After Dispose, the next key press dereferences a null field and will probably throw.

An anonymous lambda can't be unsubscribed, so I'll store the delegate in a field along with the form it was attached to. In Dispose I'll remove it with -= before disposing the picture box, then clear both fields. I'll guard against either field being null. Dispose already returns early when picEasterEgg is null, so a second Dispose call stays harmless.

A test should set up the game on a form, dispose the easter egg, then raise KeyDown on the form. It should confirm that nothing throws and that the handler is no longer invoked.